When a report library (TXR) is converted and the target dictionary (DCT) does not exist yet, the converter should build a new dictionary from the file definitions in the library's [FILES] section. Users can then convert libraries that come without their dictionary.

The converter takes the TXR path, the DCT path, a boolean and a ref for the new library path. The existing tests in this class cover conversions where a dictionary is already available, such as the one that checks the escaped name Cus_x003A_Name in the converted report. What I need is the case where the DCT path points to a missing file. Then the conversion should read the [FILES] section, which holds Clarion-style FILE declarations with DRIVER, PRE, a RECORD block and END terminators. From these it should create the tables and their fields through DataDictionaryUser and DDDataDictionary. Building the dictionary from the library's own declarations seems better than failing or asking for a dictionary, because the TXR already carries enough structure.

The parser has to handle CRLF line endings and indentation. It also has to match nested END lines so the record's END and the file's END are not confused, and it has to handle field types with arguments such as STRING(20) and DECIMAL(7,2). Field order must follow the declaration order.

The test works in a fresh temp directory and writes a minimal library. It asserts that Convert returns true. It then reopens the DCT and checks that table Product has the fields Name and Price in that order. It closes the user at the end so the file is not left locked.